Several closures in the download and etag handling code store an intermediate value in a throwaway local, such as the either builder, a function reference or a computed result, and then return or use that local once. This makes the Bind chains harder to read and review. Please inline these single-use locals so that each closure reads as one expression. Behaviour must not change.

In this closure, Invoke builds the etag result by turning cachedEtag into a choice with OptionToChoice. A missing etag becomes an EarlyFailure carrying FailureAppstate and "etag_missing". That choice is bound through Utilities.either.Bind into a new RetrieveEtag. The result goes into a local named etag, and the next statement returns it. The local adds nothing. The same pattern shows up elsewhere: `either` is copied into b, c or builder, tryDeleteBaseDir is aliased, and the CreateHandlerClosure and CreateClientClosure instances are held before OptionModule.Map. I want each of these call sites to state its chain directly.

This is safe only because every removed local is a plain alias or is evaluated once, right where it was bound. So the order of evaluation stays the same. I have to keep the locals whose order matters. Guid.NewGuid() must still run once and its value must be shared between the log maps and SendRequest. Likewise the Guid pulled from requestGuid, and the tupledArg from the delete step, should stay where their comments depend on them. No new API is needed. The existing tests should still pass without edits, since each one should cover a short-circuit. A missing cachedEtag should give the etag_missing EarlyFailure, and a failed tryDeleteBaseDir should stop the writer from running.